The test runner's dropdown handling skips everything the real list does. Today "select" just sets the dropdown's value, and "click" only works on buttons. Because of that, a scripted session never opens a dropdown's list. It never goes through the list's items, so it cannot show that header entries can't be picked. It also cannot show that hovering an entry previews it on the character, or that moving the pointer away restores the chosen entry. I want the runner to drive dropdowns the way a player does: click to open, pick an item, hover an item, and leave the list. Users should be able to type these as "click", "select", "hover" and "leave" commands.

Right now the "click" case in the command switch calls Use<Button> and invokes onClick, so naming a dropdown does nothing useful. The "select" case writes straight to Dropdown.value with the parsed number. That skips the list, its Toggle items, and whatever EventTrigger handlers the editor has put on the dropdown and its items. Those handlers are where header refusal, hover preview and restore-on-exit probably live. Setting the value can't exercise any of it, so none of that behaviour can be tested today.

I'll make "click" check for a Dropdown with that name before it falls back to Button, because a click on a dropdown should open it. Opening means sending a PointerUp to the dropdown's EventTrigger and then calling Show(), which is roughly what a real click does. Sending events means calling EventTrigger.Execute with a fresh PointerEventData on EventSystem.current. That reaches only the trigger callbacks, but those are what matter here. The call is null-conditional, so an object without a trigger is skipped quietly.

"select" will open the list first if no ScrollRect child exists yet, stepping the engine once so the list gets built. It then sends PointerClick to the item and flips its isOn, which is how a toggle in the list reports the pick. "hover" sends PointerEnter to an item. "leave" sends PointerExit to the dropdown itself. An item is looked up by index among the dropdown's child Toggles. If there is no open list or the index is out of range, I print that the dropdown has no open list with that item. If the item isn't interactable, I print "<name> is not interactable" and do nothing, so a header is refused the same way a player would find it dead. The startup line listing commands also needs "hover" and "leave".

For tests, the screen dump has to show the open list. That dump is built elsewhere, so it needs a line giving the scroll position and every item with "(on)" and "(not interactable)" markers. The test should go through click, wait 0.1, select 1 and hover 5 on HeadDropdown, and assert:
- the header item is marked not interactable,
- the refusal message appears,
- the hovered Skeleton head shows on the character,
- after "leave HeadDropdown", the head goes back to Human [Paint].